Saving a city record fails when the city name or the tax ID contains an apostrophe, such as a name like "O'Fallon". The update is rejected and the user's edits are lost. Users should be able to save these values, with the apostrophe stored as typed.

The update builds its SQL by string concatenation into gbstrUpdateQury. Each text box value, read through JALVOTIXText, is wrapped in single quotes and appended as is. When city_name or tax_id holds an apostrophe, that character closes the literal early. The rest of the statement becomes malformed and the database rejects it. Doubling each single quote is the standard SQL way to write a literal apostrophe, so calling Replace("'", "''") on those two values makes the statement parse and stores the original text.

Moving this statement to parameters would be the more thorough fix. But the surrounding code builds the whole query as one string, probably for a shared executor, and rewriting that is a much larger change than the failure calls for. So I am limiting this to the two free-text fields where the failure shows up. city_cdt_elrevan and the income fields are concatenated the same way and still need a look. A test should save a city name and a tax ID that each contain one or more apostrophes, then read the record back and confirm the stored values match exactly what was entered. Values without apostrophes must still save unchanged.